In ItemCreateResultPopupController, the list that gathers the item IDs for each result row is named `tmp`. That name does not say what the list holds, so the row-building logic is harder to read and maintain than it should be. Give the buffer a name that describes its contents. The popup's behaviour must not change.

The method splits `itemIdList` into rows of three. It creates `rowCount = itemIdList.Count / 3` full rows, then, if there is a remainder `mod`, one more row for it. Each row gets a prefab and a row controller. A single shared list is cleared, filled by advancing `index`, and passed to `rowController.SetItemInfo`. That shared list is called `tmp`, which gives no hint that it holds the item IDs for the current row. I am renaming it to `rowItemIds` in both the full-row loop and the remainder block. I keep the single reused instance and its `Clear()` calls, since restructuring is not the goal here.

Reusing one list means whatever `SetItemInfo` does with the reference is unchanged by this rename. If it ever stores that reference, that needs a separate look. A pure local rename should not affect other code, and a test only needs to confirm that rows still receive the same IDs in the same grouping.